The HTKY query class has the same clutter as the other courier query classes. Its methods use temporaries that serve only to hold a value for one line, declare a string empty and then assign it straight away, and call ToString() on a string. I want these methods tidied so they are shorter and easier to read, with no change in behaviour, to match the cleanup going on across the other query classes.

Right now OpenWeb formats m_strQueryUrl into strUrl and passes that to clsUtility.OpenURL. GetHtmlContent declares strSearchUrl as "" and assigns it on the next line. It copies strDetailContent.Length into textLength only to compare it with zero. It stores AnalyseHtml's output in result and then returns it, and it logs exp.Message.ToString(). None of these intermediates adds anything. Message is already a string, so ToString() is redundant. I'll inline them, declare strSearchUrl where it is first assigned, and log exp.Message directly. This is the same pattern I'm applying in the CRE, ZTO, Fedex, STO and EMS classes, which keeps the query classes consistent.

The point is to leave behaviour exactly as it is. The URL is still built with clsUtility.UrlEncode(ExpressID, Encoding.Default) in GetHtmlContent, and OpenWeb still inserts the number unencoded. The comment explaining that stays where it is. The response is still read as gb2312. An empty body still returns "没有找到该票号对应的数据". If AnalyseHtml throws, the message is still written to the console and control falls through to whatever follows, which I'm not touching. A test should pin down that an empty body gives that string, that a parse exception still falls through rather than propagating, and that the requested URL still contains the encoded number while OpenWeb's does not.